The underwater effect script reads the scene's fog and skybox settings in its field initializers, so these reads run as the object is created and not after the scene's RenderSettings are set up. The script should capture the scene's actual fog state and skybox, so that surfacing restores them correctly.

Right now bajoelAgua sets defaultFog, defaultFogColor, defaultFogDensity and defaultSkybox straight from RenderSettings in their field initializers. In Unity those initializers run when the object is constructed or deserialized. That happens before Start or Awake, and possibly off the main thread, where touching engine APIs is not allowed. This probably means the saved "default" values are wrong or stale, or that Unity complains about calling the API during construction. Whatever code restores fog and skybox when the player leaves the water then puts back bad values.

The fix is to declare the four fields without initializers and fill them at the top of Start, before the camera background colour is set. By then the scene's RenderSettings are in effect. I could use Awake instead, but Start already exists and runs before any per-frame underwater check, so it is sufficient. The public underwaterLevel and noSkybox fields need nothing. A test should enter and leave the water and check that fog, fog colour, density and skybox come back exactly as the scene defined them. Separately, the GUI colour in llave wrongly uses 251 as alpha and needs to become 251/255f.